The scheduling window ("Programator") does not read and write the same settings store that the rest of the application uses. It also refers to the main window by a name and through menu items that do not match the application's main window. The result is that the schedule shown can differ from what is saved, and saving may not update the main window. The window should load from and save to the application's regular settings. After a save, it should show or hide the main window's shutdown and auto-start indicators. Tests should be able to set settings and check the outcome.

Right now programator_Form reaches every stored value through AppConfigs.GetSettings(). That covers backup_manual, rulare_automata, ora_start, este_lansat_la_fiecare, the seven day flags, Data_start, Trezeste_calculatorul, inchide_calculatorul, interval_inchidere and aplicatie_porneste_Automat. What AppConfigs returns is unclear, and it probably does not resolve to the project's own My.Settings. The registration form and the test support module both work with My.Settings, the latter through WindowsApplication1.My.MySettings.Default. So this form is the odd one out. A value the test harness sets before opening the form would not be the value the form loads, and a value the form saves would not be the one the rest of the program reads.

The second problem is at the end of the save path. There the form toggles My.Forms.MainForm.trezire_inchidere_calculator_ToolStripMenuItem and porneste_rezidual_repornit_calculator_ToolStripMenuItem. The main window the rest of the code uses is Form1: the registration form writes My.Forms.Form1.Text, and the tests subclass WindowsApplication1.Form1. I will point these two toggles at Form1 instead. GetInfoLabel follows inchide_calculatorul and GetHintLabel follows aplicatie_porneste_Automat. I still need to confirm that Form1 exposes those two members with the expected meaning. If it does not, they have to be added there.

I am choosing a straight substitution of every AppConfigs.GetSettings() call with My.Settings over keeping a wrapper or adding a local cached copy. A cache would bring back exactly the divergence I am removing. The form compares live control values against stored values in every change handler to fill schimbari_valori, so all of those comparisons must read the same object the save writes to. Doing it everywhere at once is the point. A partial switch would leave some handlers comparing against a different store and would mark or clear the wrong entries in the hashtable.

Behaviour around the edges should stay as it is. In manual mode the form still sets backup_manual, clears the day flags and rulare_automata, stores today's date without the time, and calls Task_Scheduler_AddTask(True) to remove the task. In automatic mode the settings are still written only after the task is registered. When Eroare is True the old values remain, and a manual save still leaves aplicatie_porneste_Automat untouched. On load, a rulare_automata outside 0 to 2 still leaves the combo with no selection. As the comments note, an out-of-range este_lansat_la_fiecare (range 1..100) or interval_inchidere (range 30..300) will throw when assigned to the NumericUpDown. The new store's defaults therefore need checking so a fresh configuration does not fail on first open.

Other callers need a look too. The registration form is moving to My.Settings and My.Forms.Form1 alongside this. Any remaining code that goes through AppConfigs or refers to MainForm should be searched for, because a mix would split the settings again. I also need to check whether My.Settings is persisted somewhere after the form closes, since this form only assigns the values.

A test should put known values into Settings, open the form, and check that every control reflects them, including StartTimePicker and StartDatePicker in automatic mode. It should then save in manual mode and check that the day flags become False, Data_start has no time part, and inchide_calculatorul matches the checkbox. After a save, it should check that Form1's info and hint indicators are visible exactly when inchide_calculatorul and aplicatie_porneste_Automat are True. Because the save path talks to the task scheduler, the test must avoid registering a real task or must clean it up.